The variable naming in the list-item loading code makes it hard to read. `da` in `LoadListItems` does not say what it holds. Other client-object code has names that are misleading or left unused. The code should read clearly without any change in behaviour.

In `LoadListItems` the field collection of the parent list's client object goes into a local called `da`. That local is used once, to build `fieldDic` keyed by each field's `InternalName`. The name says nothing about what it holds. I'll rename it `fields`. `CollectionUtil.Dic_ConvertToDictionary` gets the same collection and key selector as before, so the dictionary is built the same way. I'm leaving `parentListObject` in place even though it casts `parentList` a second time. Merging the two casts would be a different kind of edit, and I want this to be a pure rename.

The same cleanup reaches nearby code. A `listItemService` that is really a CSOM `ListItem` becomes `clientListItem`. An attachment loop variable called `version` becomes `arcAttachment`. Unused `listItemObject` locals go away. Since nothing should change at runtime, there is no new test to write. The build compiling and the existing loading paths behaving as before are enough.